The integration tests set login roles with bare numbers, such as 1 for an administrator and -1 for SA. The meaning is hidden, and the tests can drift from the real role definitions if those values change. The tests should name each role they mean.

Right now CommonTests seeds an AuthLoginRole with RoleTypeId = 1. LoginTests calls NewUser(role: -1) to get an SA. ServiceFixture.NewUser defaults role to 1. Those literals only make sense if you already know the mapping in the Role enum under Service.Core.Permission, where Администратор and SA live. I'll swap each literal for a cast of the matching enum member, (int)Role.Администратор or (int)Role.SA, and add the Service.Core.Permission using to the three files.

I'm keeping NewUser's parameter as int rather than changing it to Role. Changing the type would touch every caller that passes a role and might not fit how RoleTypeId is stored. The cast still works as a default parameter value, since an enum cast is a compile-time constant. I should check that Администратор really is 1 and SA really is -1 in the enum, so that test behaviour stays the same. The existing tests, including OnlySaSignsInAsAnotherUser, should pass unchanged.